The generated protobuf serializers for our config enums wrap every integer they write in a redundant cast. DropType, GuideType and WeaponType all do it, and so do the other enum writers across the serializer partials. A literal like 3 is already an int, so WriteInt32((int)3, dest) only adds noise. This clutters thousands of lines of serializer code, makes reviews of regenerated output harder, and draws redundant-cast analyzer hints. I want these calls to pass plain integer literals while writing exactly the same values and keeping the same enum-exception behaviour for unknown members.

In this part of config_proto_serializer_0, each enum field is written through a switch on __v. There is one case per underlying value, such as (Cfg.DropType)0 through (Cfg.DropType)14, (Cfg.GuideType)0 through 21, and (Cfg.WeaponType)0 through 6. Each case calls ProtoBuf.ProtoWriter.WriteInt32 with (int)N and dest, then breaks. The default branch calls ThrowEnumException with the boxed value. The same pattern shows up in the sibling partials. One switches on MallType and MallCostType members. Another uses one-line cases for SwapType and MonsterAppearType. A third uses an if/else-if chain over MallCostType.

The cast does nothing. An unsuffixed integer literal in C# is already of type int, so (int)0 and 0 compile to the same constant. WriteInt32 takes an int, so overload resolution doesn't change either. The casts probably came from one template line that emitted "(int)" before the literal, whatever the enum's underlying type. That stays harmless only while the literals fit in int, which all the values here do.

I'm keeping this narrow on purpose. The case labels also have casts, like (Cfg.DropType)0, but those are needed. A plain integer can't be a case label in a switch over an enum, except for 0, and fixing only that one would be inconsistent. I'm also leaving the switch structure alone. The code does suggest another approach: collapse each switch into one WriteInt32((int)__v, dest). But that would drop the check that sends out-of-range values to ThrowEnumException. The comments in the other partials say why that check matters: a value Read couldn't map back must throw, not get written. So only the argument changes, and the case labels, the break statements, and the (object)__v in the default branch all stay as they are.

For edge cases, a negative or large underlying value would need care, because a literal like -1 is still an int but a uint-sized value wouldn't be. Every value written in these switches is a small non-negative number from 0 to 21, so removing the cast can't change the type or the value. The MallCostType writers include a case for (global::Cfg.MallCostType)3 with no named member. It writes 3 before and after, and the if/else chain keeps its "earlier branch wins" order. Nothing changes for enums whose members and numbers don't line up, because the written literal is the wire value and that stays the same.

The same cleanup has to go into every serializer partial that uses the pattern, not just this one, or the style will be mixed. That covers the MallType/MallCostType file, the SwapType/MonsterAppearType/WeaponType file, and the file with the if/else chain, plus any others generated the same way. If these files get regenerated, the emitting template also needs a look, or the casts will come back on the next run.

A test should confirm the wire output is byte-identical. Serialize sample config records with each enum at every listed value and compare against bytes captured beforehand. Then round-trip through Read. Another test should set an enum to an undefined value and assert that Serialize still throws through ThrowEnumException. That guards the behaviour this cleanup must not touch.